Intersecting a closed curve with a plane goes wrong near the curve's seam. A seam that lies just off the plane can produce an extra event there, or can absorb a real crossing close by. Only the real crossings should be reported.

The existing test closes a three-point polyline through the origin and intersects it with World_xy, expecting one event at parameter 0. I want a harder case for the same component. The seam sits at z 0.005, and the first segment drops to -0.295, so it crosses at 1/60. That is just over tolerance along the curve from the seam. The second segment climbs to z 1 and crosses at 1 + 0.295/1.295. The remaining edges stay above the plane. The seam is near the plane without touching it, so I suspect the seam or wrap-around handling treats its closeness as a contact. It then either reports an event at 0 or merges the nearby crossing into it.

The fix should report a seam event only when the curve really meets the plane there, not merely when it comes within tolerance. It must also keep a separate crossing that is more than tolerance away. It should not simply tighten the tolerance, because the original seam-on-plane case must still give its event at 0. The test should pin down exactly two parameters, 1/60 and 1 + 0.295/1.295, compared with RoundedComparer. I am also adding a closest-point check near a circle's seam, which probably has the same kind of seam problem.